Processes started on an agent always start in the agent's own directory. This happens whatever directory the plan is in. Inside a `for directory` block, a shell script asset run with SHCall ignores that directory. It should run in the directory the plan gives, on local, SSH, PowerShell and TCP agents alike.

Today the SSH agent's CreateProcess builds a single command line for SshRemoteProcess. It is the quoted FileName followed by any Arguments, with nothing about where to run. So the remote shell starts in whatever directory the SSH session lands in. Other agents behave the same way. The start info carries only FileName and Arguments, so I'm giving it a WorkingDirectory that defaults to the agent's own when empty. Over SSH there is no separate field for the directory; there is only a shell command. The straightforward way is to prefix the command with "cd" plus QuoteArgument of the directory, joined with "&&". If the cd fails, the program then doesn't run in the wrong place. An empty or null directory leaves the command unchanged.

The local, PowerShell and TCP agents each need to pass the directory through their own way of starting processes. The TCP command probably needs a matching field on the agent side too, which still needs a look. A test should run a script inside `for directory` on both the local server and an agent, and assert that `pwd` reports each directory. The test should also confirm that the output reaches the log.